Log lines currently drop the severity level, and any exception passed to the logger is silently discarded. Text may also stay buffered and never reach the file. Each entry should carry its severity, include the exception details, and be written to disk as a whole, even when threads log concurrently.

Right now logMessage formats only the timestamp and the message. The severity and Exception parameters are accepted but never used, so calls like Debug(exception, message) lose the exception entirely. The method also locks on whatever getTextWriter returns. If that writer is ever replaced, two threads could hold different locks and their output could interleave. Nothing flushes the writer either, so a reader may see an empty or partial file. The constructor also assigns the static _textWriter with no lock at all.

I will add one static lock object and use it both in the constructor assignment and around the whole write in logMessage. Inside that lock the method writes the timestamp, the severity and the message, then e.ToString() when e is not null, then flushes. A test should pin down that " DEBUG <message>" and the exception type and message both appear in the log file. The file should be opened with FileShare.ReadWrite, because the writer probably still holds it open.